Every UI button click still plays the generic UiClick sound, and the settings sound slider previews with MenuSettingsRepetition. The sound set has been reworked, and these calls should use the new click and settings-preview entries so button feedback is consistent across all windows.

This dialog builds OkButton and CancelButton as TooltipAnimButtonGui and wires each through SetClickAction with a UnityAction and SoundType.UiClick. The same pattern repeats across the other panels: language, difficulty, settings, win, lose, puzzle help, instruction, more games, and the checkbox base. The settings panel's OnSoundStart also plays MenuSettingsRepetition. The sound catalogue now names the standard button click Click1 and the slider preview SoundSettings, so every caller should point at those. I am keeping the click action, the button construction, and SetVisible/OnUpdate exactly as they are. The only change is which sound identifier each call passes.

I swap the enum value at each call site instead of aliasing UiClick to Click1. An alias would leave two names for one sound and hide stale references. Removing the old names probably makes any missed caller fail to compile, but I still need to search the whole project for UiClick and MenuSettingsRepetition. The SoundType definition and the audio asset mapping probably need updating too, and that needs checking. A useful test is that clicking OK or Cancel here plays Click1, and that dragging the sound slider plays SoundSettings only once per drag.